The hidden Excel instance used to parse parameter files enables macros and VBA in any workbook it opens, so embedded code can run during parsing. Opened files should have their macros disabled without any prompts, so parsing never runs untrusted code.

The lazy getter creates the Excel Application through Marshal.GetTypeFromCLSID and Activator.CreateInstance. It then sets AutomationSecurity to msoAutomationSecurityLow and hides the window. The comment says Low was picked so prompts would not appear in the hidden instance. Low avoids prompts by enabling macros, though, so Workbook_Open handlers and other VBA in a parameter file run as soon as we open it. What we need is no prompts and no macro execution. msoAutomationSecurityForceDisable gives both: macros are disabled without the user being asked. ByUI would follow the user's trust center settings and can still show a prompt in a window nobody sees, so I rule it out.

The change is one assignment plus a corrected comment. Reading cells and named ranges should not depend on VBA. Still, some other code probably assumes a macro ran (recalculation triggered by an open event, for example), and I need to check for that. A test should open a workbook with an auto-open macro and confirm it does not run while the values still parse.